Several controller actions and a model class carry needless code: locals set to a throwaway value and then overwritten, JsonResult temporaries returned straight away, and an exception variable that is never used, which draws a compiler warning. Tidy this clutter without changing any response.

In GetAllStorage, `devices` is created as an empty list and then at once replaced by `DeviceDeal.getDevice().Data`, so the first list is allocated for nothing. The action also stores `Json(obj)` in a temporary only to return it. The device controller repeats these patterns: `GetDeviceAll` sets `result` to null before assigning it, and three in/out and period actions keep `temp` just to return it. The catch block in the user model declares `ex` without using it, which probably raises an unused-variable warning. I fold each declaration into its first real assignment and return `Json(...)` directly.

In `GetDevice`, I drop the null initializer and leave `result` unassigned. The compiler's definite-assignment check then shows whether every branch sets it. If it complains, I have found a path that could return null, which is better than hiding it. Nothing else needs to change. The comments on the full device load and the missing AllowGet describe behaviour this tidy-up deliberately leaves as it is, so I keep them. A test should show that each touched action returns the same JSON for the same input, and that the ticket parser still returns null on bad input.